When file encryption fails verification, temporary files are left next to the target. If the hash check fails, the decrypted temp copy and the encrypted temp file both remain. Every failure path should clean up its temp files so failed encryptions leave no stray files behind.

Right now the encrypt routine writes an encrypted temp file and decrypts it back into a second temp file. It then compares the MD5 of the decrypted copy with md51. Only on the early "加密文件异常。" path does it delete tempEncryptFile, and even there tempDecryptFile stays. When md51 and md52 differ, it throws "加密文件失败。" before reaching the cleanup. That cleanup sits after File.Move, so the decrypted copy and the unmoved encrypted file are both orphaned.

My fix: delete tempDecryptFile on the early exception path. Also delete it as soon as md52 has been computed, since nothing needs it after hashing. On a hash mismatch, delete tempEncryptFile before throwing. I'm keeping explicit deletes rather than a try/finally, so the move still runs only after the hashes match. One gap remains: if File.Move itself throws, tempEncryptFile is probably still left behind. Tests should cover a forced hash mismatch and check that neither temp file exists afterward and the target is untouched.